Checking a hotkey combination that holds any dead (modifier) key fails in the client's hotkey helper, because the list of allowed modifier keys is never filled in. Valid hotkeys such as Ctrl+F1 should be accepted. Combinations that use a non-modifier dead key, such as the GUI key, should still be rejected.

In the validity check for a key combination, the loop over `DeadKeys` calls `Array.Exists(allowedKeys, ...)`. But `allowedKeys` is a static field that is declared and never assigned, so it stays null. `Array.Exists` probably throws on a null array, which means any combination with at least one dead key fails this way. Only combinations with no dead keys, like a bare ScrollLock or `KeyCombination.None`, get through. Assigning the field from some setup routine would bring back an ordering dependency that nothing enforces. The simplest fix is a field initializer that lists the six modifiers: left and right Control, Shift and Alt. LeftGui and RightGui are left out on purpose.

A test should pin down several cases. Ctrl+F1 and Ctrl+RightAlt+A are valid. Adding LeftGui makes a combination invalid. The other rules still need a look to confirm they behave as intended: Shift-only combinations, a missing dead key, more than two dead keys, and reserved active keys.